The test suite still checks that connections close when a command is given a parameter already owned by another command. That case is no longer something the suite should pin. Tests and shared test support should stop relying on it, leaving the remaining failure checks intact.

The shared test class has a static OwnedParameter helper. It builds a SqlParameter named @Id with value 9 and adds it to a throwaway SqlCommand. Passing it to another command then throws ArgumentException. Its only users are the DBProvider and SqlProvider tests, which assert that ExecuteReader and ExecuteNonQuery throw ArgumentException and leave the connection Closed. Once those assertions go, the helper has no callers. The SqlClient import then serves nothing in this file, since the batch runner goes through SqlProvider.ExecuteNonQuery.

I'm removing the helper outright rather than keeping it unused, so nothing suggests the owned-parameter case is still covered. The SqlException checks for a missing table stay in the DBProvider test, and so does the rollback check in the SqlProvider test. The SqlProvider test's own ExecuteDataSet failure assertion goes along with the reader check. I should make sure the other test files drop their now-unused usings, such as System in the DBProvider test.